In the chart-type dialog, the handler that keeps the main chart-type list and the sub-type list in step can fail. This happens when the newly selected main item is null, or when the entry has no match in the sub-type list. The handler should tolerate both cases quietly, so that clearing or changing a selection does not throw.

Right now the sync block tests only whether `listItem` is null or whether its `Type` differs from `newItem.Type`. It reads `newItem.Type` without checking `newItem` itself. A selection change that clears the selection probably delivers a null new item, and then the comparison throws. Further down, `ListChartType.Items.IndexOf(listItem)` can return -1 when the sub-type list holds no matching element. That might be because of how `ChartTypeElement` compares entries, or because `listItem` is null. Setting `SelectedIndex` to -1 is fine and simply clears the selection. Indexing `Items[-1]` for `ScrollIntoView`, though, goes out of range.

I'm adding a `newItem != null` guard in front of the existing condition, so the sub-type list is left alone when nothing is selected. I'm also scrolling only when `indexToSelect >= 0`. I'm keeping the assignment of `SelectedIndex` unconditional, so a missing match still clears the sub-type selection rather than leaving a stale one. Tests should clear the main selection and select an entry absent from the sub-type list, and check that neither throws and that the sub-type selection ends at -1.